Several editor conveniences are missing from the shared editor base. The related company and patient items can be read but not assigned, so callers have to handle raw guids themselves. Looking up the selected company, group, patient, device or job, and the active group, from the application state works in only one editor, though others need it too. Nothing tells whether an editor has been activated since it was initialised. Forwarding a received plugin action to the app-info plugins means unwrapping its event args by hand. All editors should have these directly.

Today the base editor exposes RelatedCompanyItem and RelatedPatientItem as getters only. Each resolves its guid through GetItemOrNull, so anyone who wants to change the relation has to set RelatedCompanyItemGuid or RelatedPatientItemGuid directly. I am adding setters that write the item's Guid, and Guid.Empty when given null. A later read then goes back through GetItemOrNull and should return null for the empty case. The device item still has no setter, and that needs its own look.

The application-state lookups, GetItemFromStateGuid and the GetSelected…Item and GetActiveGroupItem helpers, live in another editor class. That class probably derives from this base. It fetches the "ApplicationState" item from RootItem, reads the guid, and returns null for Guid.Empty before calling InformationManager.GetItem. I am moving these helpers into the base rather than copying them, so every editor shares one version, and deleting them where they are now. In the base I use the existing ApplicationStateItem property and GetItemOrNull instead of repeating the RootItem lookup and the empty check. Before relying on that, I have to confirm two things. ApplicationStateItem should resolve the same item, possibly null. GetItemOrNull should return null for Guid.Empty and for a guid the manager no longer knows, as the old code effectively did. The key strings stay exactly as they are: "SelectedCompanyGuid", "SelectedGroupGuid", "SelectedPatientGuid", "SelectedDeviceGuid", "SelectedJobGuid", and the fallback from "ActiveGroupGuid" to "ActiveCompanyGuid". Subclasses that call these helpers need checking, because the helpers are protected and not virtual, and no subclass should be shadowing them.

For activation tracking I add a public flag with a private setter and set it in SetActive next to IsActive. It is never cleared on deactivation, since the point is to know whether the editor has been active at all since initialisation. Whether initialisation needs to reset it is something to check against the editor's lifecycle. I also add an overload of OnRequestBroadcastToAppInfoPlugins that takes DSPluginActionEventArgs and forwards its Action. That way a handler can pass on what it received. Passing null args would throw, and I accept that as a caller error.

Tests should cover several cases. Assigning null to RelatedCompanyItem should leave its guid empty and the getter should return null. Assigning an item should make the getter return that same item. Each selection helper should return null when the state item or its key is missing, and should return the item when the guid is set. GetActiveGroupItem should fall back to the company when no group is active. HasBeenActivatedThisSession should be false before the first SetActive and stay true after deactivation.